The grey squirrel counterattacks after every dodge and approaches with no pause, so it feels relentless. The raccoon likewise always counters. Counter chances are hardcoded separately in each enemy. We want one shared, tunable counter chance and a brief hesitation when approaching.

In the grey squirrel setup, State_CautiousApproach gets 0f as its last argument, which probably means it never pauses during the approach. State_NPCSmartDodge gets 1f as its middle argument. That is probably the counter probability, so every dodge ends in a counter. The raccoon passes 1f in the same slot of State_RaccoonDodge. The generic enemy scales its first State_NPCDodge argument by difficultyTier*0.25f. So the same idea exists as three unrelated literals. I'll introduce one shared counter-chance constant and use it in all three places, so tuning happens in one spot.

For the approach pause, I'll reuse HESITATE_DURATION, which already feeds State_Hesitate, rather than add another literal. The approach and the standalone hesitate then stay in step.

One edge case concerns the difficulty-scaled dodge. Its comment says tier 4 gives 1.0, and that only holds if the constant keeps the old 0.25 factor. A larger value could push the product past 1, so I need to check whether State_NPCDodge clamps its input. A test should confirm that the squirrel's and raccoon's dodges no longer counter every time. It should also confirm that the squirrel's approach waits HESITATE_DURATION.